Looking up a destination queue with an index that is neither a string nor an integer currently fails with an exception deep inside the caching logic. Instead, the lookup should simply return null for such an index, so callers get a clean "not found" result rather than a confusing crash.

In the InteropProcess branch of the indexer, authDestQueue starts as default and is only assigned when Index is a string or an Int32. Any other index type leaves it null, and the code then goes straight to _objectCache.ContainsKey(authDestQueue). With a dictionary-style cache, a null key throws, which is the failure the existing comment describes. The underlying DestinationQueues lookup might also hand back null for a valid-typed but unknown key, and that would hit the same path.

The smallest fix is to check authDestQueue for null right after the two type branches and return null before touching the cache. I prefer this to throwing an argument exception for unsupported types, because it covers both the odd index type and a null result from the lookup. I'll update the comment to say null is returned. Tests should cover an index of some other type, for example a double, returning null without throwing, and string and int indexes still returning cached wrapper objects.